The business-layer classes (bCMSCollAgentCityMap, bCMSCollAgentMast, bCMSPickupPointMst, bcommemoStockReceived and their siblings) still wrap every caught exception through VSTLError. The project's shared error-wrapping helper is now LANVOVEXError, and these classes should use it. Each handler should keep passing the same exception, method name and module name, and keep throwing the result. The doc comments that describe this should name the new helper too. Error reports then come from the one current helper across the CBSProc business layer, with nothing left pointing at the old name.

Every public and private method in bCMSCollAgentCityMap follows the same pattern. A Try block does the work, and the Catch throws whatever VSTLError returns when it is given the caught exception, a literal method name such as "FillProperties", "GetList" or "ReverseOldAgentValues", and gModuleName. The summary comment on gModuleName says the constant exists to be passed to VSTLError. The sibling classes bCMSCollAgentMast, bCMSPickupPointMst and bcommemoStockReceived do exactly the same thing, with only the exception variable name differing: ex, exp or myError.

What needs to change is which helper these handlers call. The wrapping helper the project now expects is LANVOVEXError, and these classes still call the old name. If VSTLError is being retired, these call sites are what keep it in use. If it is already gone, they will not compile. I still need to look at where LANVOVEXError is defined, probably in BusinessCommon or a shared module. I want to confirm that it takes the same three arguments in the same order, exception first, then method name, then module name, and that it returns an exception rather than throwing it itself. Every handler depends on that, because each one does Throw on the returned value.

I will rename the call at each site and keep everything around it as it is. I considered adding a shim, a VSTLError that simply forwards to LANVOVEXError, so these files would not need touching. That would leave two names for one job and hide the leftover callers. Sweeping the callers directly is cleaner, and it lets a text search prove the old name is gone. I also considered collapsing the repeated Catch blocks into a shared wrapper. That would change the structure of every method for no gain in this task.

The edge cases are mostly about what must not change. The method-name strings stay exactly as they are, because log readers and callers may match on them. The Finally blocks that set dtList, objData, mObj and similar locals to Nothing stay as they are. The odd Exit Function after End With in RecordChanges also stays untouched. While reading bCMSCollAgentCityMap I notice that its gModuleName literal names bCMSCollAgentMast rather than the class itself. That deserves its own look, since it affects what wrapped errors report. Fixing it is a separate behaviour change from this rename.

Beyond the four classes above, other business classes in the same folder probably use VSTLError too. A project-wide search for the old name should cover code and comments. The doc comments on gModuleName and the class summary on bCMSPickupPointMst mention the helper by name, so they change with the calls. That way the documentation does not describe a function nobody calls.

For tests, the first check is that the solution builds and no reference to VSTLError remains. Beyond that, a test should force a failure inside one method per class, for example by having the data object throw. It should then assert three things: the thrown exception is the one LANVOVEXError produced, it carries the original as its cause, and it includes both the method name and gModuleName.